The hardware-version enum ISCUSHardwareVersion now has one consistent set of member names, but the machine proxy still switches on members that no longer exist: _ISCUS, _FORSCUS_Old and _FORSCUS. Other modules each used their own different names for the same machines, so the solution does not build. Every use of the enum in this proxy should use the current names and keep exactly today's behaviour for each machine: which vial detector is chosen, the cannula direction flags, and how chassis and cell temperatures are read. Nothing should change for any hardware type.

This proxy uses the hardware version in four places. The _Hardware field defaults to the old ISCUS value. The Hardware setter picks a vial detector singleton and sets the two MoveCannulaRelativeCommand direction flags. Old ISCUS gets VialDetector_ISCUS, with both VialHatchPositionDecreasingInwards and ReagentPositionDecreasingInwards true. The two FORSCUS variants share VialDetector_FORSCUS, with the hatch flag false and the reagent flag true. The chassis temperature routine reads the vial detector's Temperature divided by 10 on the FORSCUS variants and uses the A/D converter on old ISCUS. The cell temperature routine is the reverse: it measures through the A/D converter and adds CellTemperatureOffset on the FORSCUS variants, and returns 0 on old ISCUS.

The problem is only about names. The enum has been reduced to three members, hwvOldISCUS, hwvFORSCUS and hwvNewISCUS, so the underscore-prefixed names here no longer resolve. The other modules each have the same kind of break under their own old names (LS16, Spect, Iscus, ISCUSTest and others), and each needs its own fix. I will map old names to new ones by behaviour rather than by spelling. _ISCUS becomes hwvOldISCUS, both in the field default and in every branch that handles old ISCUS. _FORSCUS_Old and _FORSCUS become hwvFORSCUS and hwvNewISCUS. Because those two always share a case block in this file, which old name pairs with which new one does not change anything here.

I could keep the old names as aliases on the enum, but that would preserve the naming mess this cleanup is meant to end. It would also invite new code to use the old names. Switching every use to the new names is the better choice.

The comment in the setter still talks about _ISCUS, _FORSCUS and _FORSCUS_Old. After this change those names no longer exist, so the comment probably needs rewording to match. The default: branches and the setter's handling of values outside the listed cases stay as they are. I am not changing the field's default value, only its name, so a machine that never sets Hardware still behaves as old ISCUS. Other modules that switch on this enum, and the separate RackPosition_enum renames in the scheduler, need their own review. That matters most where two old values now fold into one member.

A test should set Hardware to each of the three members. For each, it should check which detector singleton is chosen and the values of both direction flags. It should also check which branch the chassis and cell temperature routines take: for old ISCUS the cell temperature is 0 and the routine returns All_OK. Finally, it should confirm that a freshly created proxy reports hwvOldISCUS.